In DeviationReport.Compute the list of writable registers sits in a local called `writ`, a clipped name that reads like a word of its own and makes readers stop to decode it. It should carry a plain, descriptive name, with no change to what Compute returns or reports.

Compute collects every writable entry from d.Registers.All into a list, hands it to Diff with one lambda that reads the factory default and one that reads the current parameter. That second lambda also invokes progress with a running counter and the list's Count. The local is named `writ`, which is short enough to be unclear. The comment above it already speaks of "the writable list", so the name and the prose do not match. I rename it to `writable` at its declaration, at the Diff call, and at the Count used as the progress total. I keep the Where(p => p.Writable) filter, the counter `i` and both comments unchanged.

This is a pure rename inside one method, so behaviour stays the same. The other files changing alongside probably get similar naming cleanups; I still need to check them separately. The existing tests on Compute's output and progress callbacks should pass untouched. A build is enough to confirm that every use moved over.